The model table definitions (CPA65, CPA66, CPA69, CPA70, CPA71 and the rest) describe each index's type through named enum members. That form no longer fits how index types are compared. Each definition should give the index type as the plain numeric code, so expected indexes still match the real database indexes.

Each table class fills `Indexes` with `ModelIndex` entries. Every entry sets `IsUnique`, `IsPrimaryKey`, `Columns` and an `IndexType` taken from `ModelIndexType.Clustered` or `ModelIndexType.NonClusteredIndex`. The comments in these classes say names and column order both count in the comparison, so the type value has to line up exactly with what the comparison reads. I am moving `IndexType` to a numeric code. This is probably meant to match the type numbers the database catalog reports, where 1 is clustered and 2 is nonclustered. Once that happens, the enum members stop being the right currency in these definitions. Keeping the enum and converting at the comparison step would also work, but literal codes keep the generated definitions simpler.

The mapping is mechanical. Every `PK_*` entry is `Clustered` and becomes 1. Every `IX_*` entry is `NonClusteredIndex` and becomes 2, including the unique ones such as `IX_0` on `COD_GASTO` and `IX_4` on `ID_DISTRIB`. Nothing else in the entries changes. Every table file in the model needs the same edit, along with whatever generator produces them. I still need to check the `ModelIndex` property type and every reader of `IndexType`. A test should confirm that a table with a clustered primary key and nonclustered unique indexes shows no differences against a matching database.